Three attachment and MIME-file behaviours are wrong. When an attachment is saved to a path whose file name differs from its stored name, embedded emails also go through the rename-afterwards step. They should not. When a file is added as an attachment, its entry is filed under the caller's AttachmentType, but the back end always adds it as a normal attachment, so the internal list disagrees with the message. Adding a header field to a MIME file deletes the original before saving, so a failed save loses the file. The original should survive a failed save.

In the save path, after the back end writes the attachment under its stored name in the target folder, the code compares that name case-insensitively with the requested file name and renames the file if they differ. That runs for every attachment type. Embedded emails probably are not written under that stored name, so renaming them is wrong. I'll skip the rename when `AttachmentType` is `EmbeddedEmail` by adding that check ahead of the name comparison. Everything else in the rename path stays as it is.

In the add-attachment routine, the `TorlaNorAttachment` entry goes into the list under `attachment.AttachmentType`, although the comment says the back end always adds the file as a normal attachment. The list should match what the message contains. So I'll set `attach.AttachmentType` to `Normal` and file it under `AttachmentType.Normal`. Callers that expect to see the entry under an inline or other type will need a look.

For the header-field routine, the current code deletes `mimeFilePath` and then calls `SaveEml` without checking the result, so a failed save leaves nothing. Instead I'll set `OverwriteExisting` and save to a file from `Path.GetTempFileName()`. If `SaveEml` reports failure, I delete the temp file and return false. Only after a successful save do I delete the original and move the temp file into its place. If the move throws, the catch still handles it. In that case the original is already gone, but that is a much narrower window than today's.

Tests should check three things. A forced `SaveEml` failure keeps the original file unchanged and returns false. An embedded email saved under a different name is not renamed. An attachment added with a non-normal type appears in the list as normal.